In the server selection list, once the LocalDB instances have been loaded, a later request for the servers on the network does not look them up. The list treats itself as already filled and keeps showing the LocalDB entries. The network request should always run its own lookup, so users can actually pick a network SQL Server after first viewing LocalDB.

The cause is in the `SourceCreationState` flags enum. `LocalDb` is 3, which equals `Client | Server`. The comments say this outright: setting LocalDb sets both bits, and `HasSourceStateFlags`, which requires all requested bits to be set, matches LocalDb whenever Client and Server are both set. So after a LocalDB load, the Server bit counts as set. `EnsureServerSelectionSource` then probably reports the network list as already created and skips the lookup. I could special-case LocalDb in the check or in the clearing code. It is simpler and less fragile to give LocalDb its own bit. 4 is taken by `BenutzerDbClient`, so LocalDb becomes 8. The two comments that describe the overlap then become wrong, so I cut the one on `HasSourceStateFlags` back to its first sentence and rewrite the enum's to say each list has its own bit. I still need to check whether any code relies on LocalDb implying Client or Server, and whether the value is persisted anywhere.

The test runs the sequence on an `OKCombobox`. First it asks for LocalDb and expects false, meaning not yet filled. It then pumps `Application.DoEvents` until the completion callback fires once; the error callback adds 100, so a failure shows up as a wrong count. After that it checks that the data source is not empty. Next it asks for network servers, probably via the `true` argument, again expecting false, and waits until the count reaches 2. The wait is capped at 60 seconds so the test cannot hang.